The data collection page no longer builds. Its partial class pieces each declare their own constructor and XAML compilation attribute, and the question card refers to item template loaders for file and image attachments that the class doesn't provide. The page needs to compile again and still show attachment lists for file and image fields.

DataCollectionPage is spread over several partial files. More than one of them carries [XamlCompilation(XamlCompilationOptions.Compile)] and a parameterless constructor that calls InitializeComponent. Duplicate constructors across partials are a compile error, and the repeated attribute probably is too. The page is now built in code, so I am dropping the attribute and constructor from this part and from its siblings. I still need to confirm that the code which builds the page and sets its content runs from exactly one place. The question card also passes LoadAttachmentItemTemplate and LoadImageItemTemplate into CreateAttachmentListView, and those loaders are not among the members I am keeping.

Rather than add two loaders, I am reusing the existing attachment row builder, whose comment describes a two-column grid. Each list gets its own template from CreateAttachmentItemTemplate(), and I pass that template's CreateContent as the loader. One consequence is that file fields ("6") and image fields ("8") now share the same row layout, and I accept that. The lists still show or hide through FieldTypeId. A test should construct the page and check three things: a type 6 field and a type 8 field each show an attachment list whose rows come from that template, and no other field type shows either list.